The text accessors on DataQuery do nothing right now. GetCommandText, GetXQueryText, GetXSLTText and GetPythonText always return Nothing, and their setters throw away what they are given. So callers such as GetDataCommand and PutDataCommand cannot read or store a query's command, XQuery, XSLT or Python text. Each accessor should respect the resource's source setting. For embedded resources it should read and write the text held in the query. For shared-file resources it should read and write the contents of the referenced file.

All four getters on DataQuery are stubs that return Nothing, and the four setters have empty bodies. Yet the class already keeps, for each resource, a source flag (_CommandSource and the others), an embedded text field (_CommandText and so on) and a file path (_CommandFile and so on). The accessors ignore all of them. Elsewhere, GetDataCommand is about to call MyBase.GetCommandText and PutDataCommand is about to call SetCommandText, so these methods need to do real work.

The logic is the same for all four resources: if the source is DataStore.ResourceSources.Shared_File, use the file; otherwise use the embedded text. I'll put it in two private shared helpers and not copy the branch four times. The getter helper returns IO.File.ReadAllText(file) for a shared file and the text otherwise. The setter helper writes the file with IO.File.WriteAllText, or else assigns the text. It takes the backing field ByRef, so it can update the instance field even though it is shared. Any source value other than Shared_File falls back to the embedded text, which is probably what Embedded_Text and any other values should mean.

Edge cases: a missing or empty file path under Shared_File will throw from the IO calls. I'm letting that propagate rather than hiding it, but callers probably need a look. Writing a shared file changes it for every query that refers to it, which is the intent.

Tests should cover each resource in both modes. Embedded mode should round-trip text through the field. File mode should read existing file contents and persist writes to disk while leaving the embedded field unchanged.